GetDesc, which maps a hex modulus byte count to a key description, is hard to read. The array name "ModuleLengths" is misleading, and the loop carries awkward counters and a parameter named s_ln. Clean it up without changing what it returns for any input.

GetDesc walks the ModuleLengths array with a counter named nEnd. It stores the result of IndexOf(s_ln) in nCompare, then returns the KeyDesc entry at that index whenever nCompare is not negative. If nothing matches, it returns an empty string. The values are modulus byte counts, not modules, so I want to rename the array to ModulusLengths. The parameter becomes modulusLength, and the counter becomes a plain loop-scoped i. The comparison can go inline as IndexOf(modulusLength) >= 0, which is exactly the negation of "less than zero". The summary comment already speaks of modulus byte counts, so it stays as it is.

This is a refactor only, so I am deliberately keeping the substring matching. The existing comment notes that "8" or "0" hits the first entry and an empty string yields "1024-Bit". Tightening that would change results for callers. The array is presumably private to the class, but I should search the project for other uses of ModuleLengths before renaming it. A test should pin the current behaviour: exact codes such as "F8" give "1984-Bit", partial inputs such as "8" or "0" and empty input give "1024-Bit", and an unknown value gives an empty string.